When a guide is deleted from the guide list, its JSON file under asetukset\ohjeet\ can reappear later. If that guide was the active one, the next save writes it back, so the deletion is silently undone. A deleted guide should stay deleted.

TallennaOhje currently returns early only when aktiivinenOhje is null. Otherwise it always writes aktiivinenOhje to asetukset\ohjeet\ under its tunniste, where Varasto.HaeOhjeet reads it back. Deleting a guide in the guide list removes its file, and probably its entry in Varasto.Ohjeet. But aktiivinenOhje can still point at that same object. The next call to TallennaOhje then recreates the file from memory. I still need to check what triggers that call, such as closing or switching guides.

The simplest guard is at the point of writing: skip the write when Varasto.Ohjeet has no key for aktiivinenOhje.tunniste. That makes the dictionary the one source of truth for which guides exist. The other option is clearing aktiivinenOhje wherever a deletion happens. That would spread the fix across callers, and code that still expects an active guide could break. I should confirm that the delete path actually removes the key from Varasto.Ohjeet, otherwise this check changes nothing. A test should delete the active guide, then call TallennaOhje, and assert that no file appears. It should also confirm that a guide still listed in Varasto.Ohjeet is saved as before.